Between test launches, the harness reset leaves behind the event listeners that the previous launch's screens registered. DlgMgr keeps those screens alive, so stale handlers keep firing in the next run. Each launch should start with a clean event system, as it already does for sync routines and chat listeners.

The reset in Harness disposes the GameSession, resets EngineLoop and destroys DlgMgr. It then clears the static `routines` dictionary on IDirtyObject and nulls ChatMgr's private `onMsg` field through reflection. The comment explains why: screens from the last launch are kept by DlgMgr for good, so whatever they subscribed to has to be cut off by hand. Event listeners are the remaining leak. EventSystemManager.Instance still holds every subscription those old screens made, so in the next launch an event probably reaches dead screens as well as new ones.

Instead of clearing its internal listener storage by reflection, I replace the singleton with a fresh EventSystemManager. That is simpler and does not depend on how listeners are stored. I still need to check that Instance has an accessible setter and that nothing caches the old instance. A test should launch twice and check that a screen from the first launch no longer receives an event raised in the second.